The quick-hull code in the spectral processing namespace is full of casts that do nothing: converting a Point array to a Point array, casting list elements to Point, casting ToArray results to Object[], and casting a coordinate difference to double. Each of these makes a reader wonder whether there is a hidden conversion. They also produce redundant-cast warnings that hide warnings that matter. I want these casts gone so the hull code reads plainly. The hull it computes must not change for any input, including degenerate ones.

QuickerHull takes a Point array, runs qhull on it and then reorders hullPoints. Along the way several expressions carry casts left over from when these containers probably held untyped objects. The constructor casts originalPoints to Point[], which is already its type. The averaging loop casts v[i] to Point. The two hull branches cast vLeft[idxNextFarthest] to Point and wrap vRight.ToArray() in an Object[] cast. Both line-setup spots in the select helpers compute k as a double-cast numerator over a difference of x values. None of these changes a type today, so the goal is to read more clearly, not to change behaviour.

For the element and array casts, I need the collections to be strongly typed. That the element access can stand without a cast means v, vLeft and vIn index to Point, so they are probably generic lists of Point. vRight is passed to the same selectPoints as vLeft, so its ToArray probably returns Point[]. Assigning that to Object[] then compiles through array covariance. The only change is that the compiler does the upcast implicitly. qhull takes those arrays the same way it takes the constructor's Point array, so the call sites stay as they are.

The double cast on the slope needs the most care. If Point.x and Point.y were integers, dropping the cast would turn the slope into integer division and quietly break the hull. I have to confirm the coordinate fields are double before removing it. Spectral data makes that very likely. I still want to check the Point declaration rather than assume. If they are double, the cast is a no-op and k is computed exactly as before.

The degenerate case the comments describe stays as it is. When pLeft and pRight share an x value, k is infinite or NaN, the comparisons are false for every point, and only the endpoints are selected. That depends on floating-point division, which the change keeps as long as the fields are double. The note about selectPoints appending both endpoints and addHullPoint removing duplicates is not touched either. One point about covariance: the Object[] passed to qhull is really a Point array at runtime. Storing a non-Point into it would throw, so qhull should only read from it. I expect that holds, but it is worth a glance.

I am not rewriting the Object[] variables as Point[], or changing qhull's parameter type, even though the code invites it. That would change a signature and possibly other callers. Here I only want to drop casts that do nothing, so the behaviour is clearly the same. Changing the types can come as a separate step if it is wanted. Nothing outside this file should need to change, since no public member's signature moves.

A test should pin down that the hull is unchanged. It should give the same ordered hullPoints for a typical scattered point set, for collinear points, for inputs with repeated points, and for a case where two extreme points share an x value, so the infinite or NaN slope path is exercised. A case with non-integer coordinates whose slope would be truncated under integer division would catch any slip in the slope computation.